The HardwareList dialogs cast the result of ServiceProxy.ResourceService.LoadBitmap to Image before assigning it to a dialog's Image property. The cast is redundant noise, and its spelling differs from file to file. Assign the loaded bitmap directly everywhere, with no change in behavior.

In the reset-ECU confirmation, the dialog's warning image comes from LoadBitmap("Image.Dialog.Warning") and is cast to Image before it goes to messageBox.Image. The same pattern appears in the reboot, hex-editor, open-IP-address error, hardware search and debug-info dialogs. Some spell the cast as Image and others as System.Drawing.Image. A bitmap is an Image, so the assignment converts implicitly and the explicit cast adds nothing. I'm assuming LoadBitmap returns a bitmap type and the Image properties on IMessageForm and IBusyMessageForm are System.Drawing.Image. I'll confirm both signatures, because if LoadBitmap returned object the build would break.

I'll remove the cast at every call site in this namespace in one pass rather than file by file, so the style stays consistent. After that, some files may no longer use anything from System.Drawing, and their using directives probably need a check. Since runtime behavior doesn't change, a clean compile is the real test. A quick run through each dialog should still show the same warning, error and busy images.